The calibration dialog decides which gauge it is working on from a bare number between 0 and 13. The main form's menu handlers set that number, and the dialog's setup, its step-by-step wizard and its save routine each test it again. Nothing in the code says which number means which gauge, so a reader has to keep a mental map. A single wrong digit would quietly drive the wrong instrument. Please make every place that picks or checks the instrument say which gauge it means by name, without changing how any calibration behaves.

Right now `Instrument` is compared against integer literals everywhere. Take the wizard's click handler. It opens by choosing between the plain text box and the masked box with `Instrument == 11` and `Instrument == 12`. It then runs a long if/else chain from 0 through 13, where each branch repeats the same low-hysteresis, high-hysteresis, calibration and angle-stepping phases. The save routine has the same kind of chain over the AutoHys and Write calls, the form setup has one for the label text, and each menu handler in the main form assigns `f1.Instrument = n` before `ShowDialog()`. The only key from number to gauge is the text near each branch, such as "Calibrate Fuel Fwd" or `AutoHysHydA()`.

That is the whole problem. Nothing is broken yet, but the numbers carry the meaning and the compiler cannot check them. Any edit to one of these chains means counting branches. The code's own comments already warn that the wizard branches must be kept in step, and matching numbers by hand makes that harder. I want each comparison and each assignment to use a name: `Calibrate.Oil`, `Noz`, `Rpm`, `Ftit`, `Compass`, `FuelFwd`, `FuelAft`, `HydA`, `HydB`, `Epu`, `CabAlt`, `Pitch`, `Roll` and `Oxy`, in that order for 0 through 13. The values have to stay exactly those numbers. If anything else indexes by them or stores them, probably the settings or the data arrays, a renumbering would silently shift gauges.

I am keeping this purely mechanical. The chains invite cleanup. The two branches at the top of the wizard for Pitch and Roll have identical bodies and could be merged. The long chain could become a switch or a dispatch table. I leave all of that alone. Swapping only the literal for its name keeps the review easy: every branch body stays as it is and only the condition reads differently. Restructuring can come later, once the names make it safe to reason about.

There are some edge cases to respect. The FuelFwd and FuelAft branches deliberately call no hysteresis routine but still move through the phases, and those bodies must not be touched. The Pitch branch writes `lblTest.Text` from `fclsMain.arrLeft[35]` and `[36]`, and that stays unchanged. Comments that talk about "Instruments 11 and 12" or "0..13" stay true as long as the values are preserved, so I can leave them. Whether `Instrument` should become an enum type or stay an int compared with named constants is a question I have to settle together with its declaration and every assignment.

Beyond this handler, the same swap has to go into the dialog's save routine, the label setup in its load code, and every menu handler in the main form that sets `f1.Instrument`. Other places in the project probably compare against these literals too. The Pitch, Roll and Oxy menu handlers, and anything else reading `Instrument`, still need a look so that no bare number survives and no two places disagree.

A test should pin down the numeric value of each named instrument from 0 to 13, since that is the contract this change must keep. It should also check that each menu entry opens the dialog with the expected name and title, for example that the FTIT entry shows "Calibrate FTIT". Finally, it should confirm that Pitch and Roll still switch to the plain text box while every other gauge keeps the masked box.